When the game state changes, a single listener that throws aborts the notification. This happens, for example, when a screen's scene objects are missing. The remaining listeners never hear about the new state and the flow stalls. A failing listener should be logged while the others still run and the game carries on.

Today the state setter stores the new _gameState, logs the transition and then invokes onGameStateChanged as one multicast call. If any subscriber throws, the exception escapes the setter, so the delegates after it in the chain never run. It also propagates into whatever requested the transition. In a sparse scene, such as the chapter scene a zone test builds, some menu screen's objects are probably absent. That screen's handler throws, and listeners the game depends on to reach Running or ZoneComplete never fire.

I want to walk GetInvocationList and call each GameStateChanged handler inside its own try/catch, sending failures to Debug.LogException so they stay visible with a stack trace. Catching around the whole multicast call would still skip every handler after the failing one. Null-checking inside each screen would mean chasing every listener separately. The catch needs System.Exception, so I import System. A test should play a zone from start to the end portal and check that the state reaches Running and then ZoneComplete, with the profile updated.